On the slot machine screen, the jackpot popup that appears after a jackpot win has no way to close it, so the player is left stuck looking at it. The popup should be dismissable from its own close button, like other popups, and it should disappear when pressed.

Right now the scene view builds the "JackpotPopup" node inactive, hangs it on slotMachinePopupBrokeMoneyBottle and gives it an Animator, but nothing inside it reacts to input. The controller already has slotMachinbeShowBrokeMoneyBottle, which is probably the same toggle the win flow uses to show the popup. So the fix is a "BtnClose" child on the popup that calls that method with false. The name matches what the other panels use, and the spelling of the method is odd but it is the real one. I would rather not set the object inactive directly, so the controller's hide path, including anything it does with the animator, stays the single route.

The slot test should drive the real flow. After a jackpot spin it waits for the popup and the balance to settle. Then it clicks "JackpotPopup/BtnClose" and checks that looking up "JackpotPopup" returns null, meaning the node is no longer active. The glory and history checks after that should still pass.